The burrow navigation control stops working if it is unloaded and then loaded again, for example when its host tab or panel is hidden and shown, or when it is moved in the visual tree. Unloading disposes its navigation service, and nothing creates a new one, so the trail and start lists go dead and commands fail. The control should come back fully working after a reload. It should keep the navigator provider it was given and its current items source, and show them as before, without callers having to set anything up again.

Right now `_navService` is created only in the constructor. `BurrowControl_Unloaded` disposes it and sets it to null, and the constructor comment says outright that nothing recreates it. Once the control is unloaded, every later use of `_navService` finds null. The `SelectStart` and `SelectTrail` command handlers, the trail and start `ItemsControl`s bound to `Trail` and `StartList`, and any property setters all depend on it. A control that WPF unloads and reloads is therefore broken from then on. I want to keep disposing on unload, because the service probably holds resources or subscriptions, and instead rebuild on load.

So I subscribe to `Loaded` and rebuild the service only when `_navService` is null. On the first load the constructor's instance already exists, so nothing happens and the first-load behaviour stays the same. The rebuilt service has to be restored to the state callers expect. The `NavigatorProvider` lives on the disposed service, so `Unloaded` needs to copy it into a `_savedNavigatorProvider` field first and `Loaded` puts it back. `ItemsSource` is still on the control, so I feed it back through `SetSource`, handling `List<TcComponent>` and `ObservableCollection<TcComponent>`. I should check that those are the only types the existing `ItemsSource` handling accepts. The template parts `_trailItemsControl` and `_startItemsControl` may still point at the old service's collections, so I rebind them and reset the start list's `DataContext`. They may be null if the template has not been applied, so each needs a null check. I also re-attach the right-button focus handler. That still needs a look at whether `Unloaded` detaches it, because if it does not, attaching it again doubles the subscription.

A test should load the control, set a provider and items source, unload it, and load it again. It should then assert that the service exists, the provider and source carry over, the trail and start lists are bound to the new service's collections, and the select commands work. A second test should confirm that the first load leaves the constructor's service untouched.